Several UI widgets misbehave in ways the widget tests do not catch. A function-item flag counts hidden items as shown. A movie clip sent to a frame with play restarts from its start frame. Reused scroll lists widen a little more each time their item count changes, and in the horizontal layout the top padding moves items up. A flow list keeps old positions after its item prefab changes. It also drops rows added before it has a data provider. The fixes are being made in the widgets, and the widget tests need to cover each of these cases.

Each widget fix has a direct cause in the current code. UIFuncItem's AddItem raises the flag's shown count whenever the flag or item is new, whether or not the item is shown. RemoveItem always lowers it, and the show path adjusts it even for an item that is not yet listed. So a flag whose only item is hidden, like the mail item the test fades to alpha 0, can still report as shown. MovieClip's GotoAndPlay calls GotoAndStop and then StartPlay. StartPlay's stop resets currentFrame to startFrame, so play starts over from the start instead of going on from the frame asked for.

In ScrollViewReused the vertical content size sets its width to the current sizeDelta.x plus both side paddings. Every recount adds the paddings again. The horizontal branch has the same problem with the height. The horizontal position also adds paddingTop to y, while the vertical layout moves items down. The fix is to set the cross axis to just the two paddings, over the zero size Start gave it, and to subtract paddingTop in the horizontal case. Clamping or remembering the last padding would keep the additive form that causes the growth.

ScrollViewFlow has three faults. When _dataProvider is null, the dataProvider getter assigns a new provider through the setter. It only stages it, so every read before the next dirty Update builds a fresh provider. Two Add calls in one frame therefore land in two providers, and the first is lost. The getter should stage one provider, mark the list dirty and hand back the same staged one on later reads. The dequeue step calls _dataProvider.Add directly, which probably fails when no provider exists yet, so it should go through the getter. The recalculation also appends to _listPosition without clearing it or the content size. Positions measured with an earlier prefab then stay in place.

For UIFuncItem, the rule is that a change counts only for a shown item. AddItem counts it if it is shown, RemoveItem uncounts it only if it is shown, and the show path counts only an item already in its flag's list. An item shown before it is listed is counted once, by AddItem, not twice.

In the tests I want each of these pinned. IsActived is true for "shop" and false for "mail". Deactivating the shop object makes it false, probably through its disable handling; I should check that path. After GotoAndPlay(2) and a few frames, the clip's sprite rect x is 20, not one reached by restarting. A new spec line adds a Flow/Small text item with a vertical ContentSizeFitter. Swapping it in as the flow prefab should lay out the items at their own smaller heights: 28, 14 and 0 for indices 1 to 3.

For the reused list, I set paddingLeft and paddingTop to 10 and add two rows. The content width should be exactly 10, not something that has grown with the count. Index 0's y should be the same in both layouts, and then I switch back to vertical so later checks are not affected. Last, on two fresh "Lists" views, one enqueued row should reach a provider, and two adds on the other should both be kept.